The polygon centroid and signed-area helpers leave out the closing edge from the last point back to the first. Their results are wrong for any closed shape unless the caller repeats the first point at the end. A polygon with zero area also divides by zero. Both should return correct values for an ordinary list of vertices.

Right now the area routine and the centroid routine both loop from i = 0 while i < pts.Count - 1, pairing pts[i] with pts[i + 1]. That covers every edge except the closing one from the last vertex back to the first. The shoelace sum is therefore incomplete unless callers add a duplicate closing point, which probably none do. The fix is to loop over every index and take the next point as pts[(i + 1) % pts.Count]. This closes the polygon implicitly instead of making every caller append a point. It also stays correct if a caller does pass a duplicated endpoint, because that extra edge adds nothing.

The centroid code divides by the area further down, after the accumulation loop. A degenerate set of points, such as collinear or repeated ones, gives an area of 0. In that case I return the plain average of the points before dividing.

Tests should check these cases:
- a unit square listed without closure gives area ±1 and a centroid of (0.5, 0.5)
- the same square with the closing point repeated gives the same results
- collinear points give their mean instead of NaN